The series data provider opens an OLE DB connection when loading data and never closes or disposes it, so connections build up. Separately, asking for the min/max over the data before anything has been loaded throws instead of returning default values.

In the open path, an OleDbConnection is created inside the try, its connection string is set, and Open is called. Nothing ever disposes it, whether the load succeeds or throws and reaches the DPConnectionException handler. I want a using block around the whole body, ending just after connectionIsOpen is set to true. That disposes the connection on every exit path, which is simpler than a finally with a null check. It means nothing can keep using theConnection after the load, so the data is probably copied into memory while the connection is open. I still need to check that no later member reaches back to a live connection, given that connectionIsOpen stays true after the handle is closed.

The min/max scan sets maxValue to 0.0 and the start and end points to 0, then goes on to index rows. If nothing has loaded, which is what a failed open leaves behind, rows is null and the scan throws. The comments say the accessors should return defaults when unconnected, so I return early right after those initial assignments. Tests should cover two things: calling the min/max method on a provider that never connected returns zeros without throwing, and a failed open leaves no open connection behind.